The Android back key does nothing useful in the menus today. On the main mission screen it should first dismiss any open message box, such as the Halloween promo that appears at start-up. When no box is open, it should offer the exit prompt. When the shop has been opened because the player lacked gems, the back key should close the shop and return to the mission screen, not offer to quit. The arsenal item page also needs a working buy action. With enough gold it should buy after confirmation, and otherwise it should point the player to the gold shop. These gaps leave Android players stuck or confused.

Nothing in MenuMission or MenuShop listens for KeyCode.Escape at present. MenuShop's hide path does not hand control back to the previous menu tag either, so closing the shop probably leaves currentMenuTag pointing at the shop. MenuArsenalItem has BuyItemEnd, which increments the item count, but has nothing that starts a purchase. MessageBox needs BuyItemFromTag set so it knows where to route the confirmation.

I'll give MenuMission and MenuShop each an Update that reacts to Escape. It only acts when Menu.isTouchable is true, the game is not in the tutorial, and the current menu tag is that screen's own TAG, so only the visible screen responds. An open MessageBox takes priority and gets BackClick. Otherwise the mission screen calls AndroidExitBox.Show and the shop calls its BackClick. The shop's Hide deactivates its object and calls Menu.INSTANCE.ReverseTag, which makes the tag check meaningful again after closing. I considered one central back-key handler in Menu, but the per-screen tag check is simpler and keeps each screen's back behaviour local. I still need to check that ReverseTag really restores the mission tag when the shop was entered from a message box.

For buying, BuyClick plays the button sound and compares Profile.Gold with the item's cost. If gold is at least the cost, it sets BuyItemFromTag and shows TAG_BUY_ITEM. Otherwise it shows TAG_NOT_ENOUGH_MONEY for gold, which leads to the shop.

The tests cover three flows:
- Halloween box on the main screen: the first Escape closes the box without any ExitBox call, and the second Escape triggers ExitBox.
- Shop opened from the not-enough-money box: it is on the gold page, Escape closes it, currentMenuTag returns to MenuMission.MTag, and no exit prompt appears.
- Arsenal purchase: buying the grenade drops gold from 30 to 25 and the count label reads "1". With gold set to 4, confirming opens the gold page and the count stays at 1.

The frame waits of 35 exist to let the tweens finish, since touch is probably locked while they run.